Dialog handlers in the UI test helpers lose their failures whenever the program under test swallows exceptions. A handler that throws inside a dialog opened from a menu simply vanishes, and a dialog left open can hang the run. Every handler passed to Run should have its first failure kept, its dialog closed, and the failure reported once Run finishes. Individual tests should not need to guard for this themselves.

Right now BarcodePrinting in PrintTests wraps the caller's handler in its own Try/Catch. It stores the exception in a local, closes the form, and rethrows after Run. This exists because frmMain's menu handler swallows exceptions. Only this helper gets that protection, so any other test whose dialog handler throws inside swallowing program code loses the error. The Ui module only catches exceptions from body. Handlers dequeued in Tick run through Later with no guard. I will move the guard into Ui. A module-level Failure replaces the local in Run and is reset to Nothing at the start. Tick wraps each handler so it records the exception and closes the form. The body catch also only records when Failure is still Nothing, so the first failure wins and a later cascade such as body failing after a handler broke does not hide the real cause. Run then throws the same wrapped exception as before.

With that in place, BarcodePrinting reduces to passing use straight through. I am also dropping the reflection that copies m_AssemblyInfo onto the UI thread's My.Application. Its comment says it gives the UI thread the test thread's assembly name for the data folder, the name Fresh uses. I still need to confirm nothing under the runner depends on that folder choice before removing it. A test should make a handler throw during the PerformClick path and check that Run raises it, and that a body exception does not hide an earlier handler failure.